A sitting crow (for example, level 1, stage 6) takes off at the wrong moments. While it is grounded or flying, every frame launches another timed wait. These overlapping waits then end one after another, so the bird leaves its seat or lands at scattered times instead of once when a wait ends. Each take-off and each landing should follow a single wait, so that flight timing is predictable and testable.

In StateController, Update calls StartCoroutine("StartFlight") whenever isGrounded is true, and StartCoroutine("EndFlight") whenever isFlying is true. The comment already admits that the flags change only after the wait, so every frame until then starts another coroutine. Dozens of them run at once, and each flips the flags and re-enables components when it finishes. That is why take-offs do not line up with the end of a wait. Setting isGrounded or isFlying before the wait would also stop the repeats, but those flags mean the bird's actual state, and other code probably reads them. So I add a separate isWaiting guard. Update sets it when it starts either coroutine, and both StartFlight and EndFlight clear it at the very end, next to the flag changes. If either path forgot to clear it, the bird would freeze in place.

The timing now depends on how long a flight and its landing take compared with the next wait. So the existing take-off test pins game.minTime and game.maxTime to 3, which lets the glide back and landing finish first. A new test pins them to 4.5, steps 0.03 seconds at a time for 1200 steps (36 seconds), and records the step count divided by 30 whenever the "fly" animation starts. It expects take-offs only at values 5 and 35, so the flight that overlaps the next wait is sat out.